The historical exchange-rate record for currencies (the TCFE003 "Historico" structure) cannot say whether any of its values have been changed since it was loaded. Setting the currency code, the issuer bank, the buy and sell quotes, the arbitrage or the date marks the individual field dirty but leaves no record-level indication. Callers that decide whether to save or re-send a record need that indication. Any assignment to these fields should mark the whole record as modified, so unchanged records can be told apart from edited ones.

Right now each property setter of this SDT, such as Histmdacodigo, Histmdabcuemisor, Histmdabcucotcompra, Histmdabcucotventa, Histmdabcuarbitraje and Histmdabcufecha, stores the value in its gxTv_SdtTCFE003_Historico_* backing field and calls SetDirty with the property name. That gives per-field dirtiness only. There is no cheap, record-level signal that something was assigned, which is what consumers want to check before persisting or transmitting the record.

I plan to keep a gxTv_SdtTCFE003_Historico_Modified flag and set it to 1 in every setter, before the value is assigned. I'll keep the SetDirty call as it is, so per-field tracking stays unchanged. I'm choosing this over deriving "modified" from the dirty set because the dirty mechanism belongs to the base class and probably serves serialization. A plain flag matches how other generated SDTs tend to expose this and is simple to read. The setter sets the flag even when the new value equals the old one. That is intended: it records an assignment, not a value difference.

Elsewhere in the file, the flag needs a declaration. It also has to be initialized to 0, probably in the constructor or initialize routine, so that a newly loaded record starts unmodified. The flag may need a getter and a reset path too. Those spots still need a look, and so does any deserialization path that goes through the setters and would mark freshly loaded records as modified. Tests should check three things: a new instance reports unmodified, assigning any one of the six properties flips the flag, and SetDirty still records the property name.